The gon-to-radian factor 63.66197723675813 (200/π) is typed out as a bare literal in several places, including the lateral-deviation calculation in the JobXml import. Every use should refer to one shared named value, so the conversion is defined in one place and reads clearly.

In the JobXml import, the lateral deviation dSda is the sine of the vertical angle dVa times the corrected slope distance from Utils.GetCorrectedSD. The angle is in gon and is turned into radians by dividing by the literal 63.66197723675813. The comment explains that figure, but the same magic number also sits in Angles.Rad2Gon/Gon2Rad and in the chainage and offset calculation in the basic data code. A typo in any copy would quietly skew results. I will use the shared Geometry.RHO from AlneLor.TalvoDor.Constants, the same value the other files switch to. Here I write the fully qualified name rather than add a using, probably to avoid a clash with a local Constants or Geometry name.

Angles.Gon2Rad is an alternative, but a direct constant keeps the expression the same shape as before. The behaviour must not change. RHO has to equal 200/π to double precision, and a test should check that 100 gon gives a sine of 1, so dSda equals the corrected slope distance.